The load command's service lookups depend on which namespaces the file happens to import, so the short names of the data-element and view-controller services probably resolve ambiguously or not at all now that the contracts namespace is being reorganized. Loading must still compile and behave exactly as before.

LoadFileCommand fetches IDataElementService twice and IViewController once through unqualified names. One lookup clears Root.Changed after loading. The other reads the root and the controller's model while the cursor shows Wait. Elsewhere, a sibling file drops its Imports ProFi.Contracts and ApplicationServices moves its GetService implementations to IApplicationService. So the bare names probably clash with same-named types in another imported namespace, or no longer resolve. I will write each name as Contracts.IDataElementService and Contracts.IViewController instead of adding back a blanket import, which would bring the clash back.

Behaviour must not change. The null check on service stays, and loaded data must still count as unmodified. SaveFileCommand and DynamicLoads need the same qualification. A test should save a position, reload it, and check that its values survive and that Changed is false afterwards.